Remote control of a targeted station misbehaves. Pressing End repeatedly should move control to the targeted station (Deep Forward A), and targeting the ship again or cancelling with Escape should bring it back cleanly. Errors from ControlTarget.LateUpdate should not appear at any point. Players need to be able to go into remote control and out again without the game logging errors or the on-screen "with …" readout going wrong.

At the moment, switching control between the Maverick and a targeted station and back probably leaves ControlTarget.LateUpdate working on a target that no longer fits: one that has been cancelled, or has just been swapped to the ship. That is where the errors come from. The simplest fix would be to guard LateUpdate against a missing target. But that would only hide the problem if the control state itself is left stale, so I want the handoff in both directions to reset what LateUpdate reads. I still need to check how End cycles the target and how Escape clears it before I settle where the reset belongs.

The test should drive a new game through the real key sequence with a few frames between steps. It should start from the ship, go to the station, and then press End once more before cancelling with Escape. It should also check that pressing End afterwards still reaches the station. It should capture stderr and assert that ControlTarget.LateUpdate never shows up there. It should also check the "Label: with" readout at each screen: Maverick first, then Deep Forward A, no Maverick after the cancel, and Deep Forward A again. That pins down both the missing errors and the visible state after the round trip.